Failed owner-password logins are not throttled today. Name-based logins lock after repeated wrong passwords, but the owner path (empty name) can be tried without limit. Owner attempts should count toward the same lockout, which lifts when its window ends.

Today AuthService checks the owner password with ownerCredential.Verify and throws ForbiddenException when it fails. That path never reaches loginGuard, so wrong owner passwords are not recorded and nothing ever blocks the owner login. The fix is to pass the owner attempt through loginGuard.RecordAsync with an empty-string key, the same way named logins are recorded. The guard's returned verdict then replaces the raw verify result. The check stays before any owner row is created, and the guard call stays null-checked because loginGuard is optional. Keying on string.Empty probably can't collide with a real user name, but that still needs a look at how names are validated.

The AccountTests case should cover three things. First, send ten wrong owner logins. Then, once locked, the correct secret still returns Forbidden. Finally, after moving the clock past the window (sixteen minutes is safe for a fifteen-minute window, which I still need to confirm), the correct secret logs in with PermissionLevel 99.